When the game runs with -debug, the UI layout editor accepts any number for a menu item's picture and footer label. Entering a picture index past the five title pictures, or a footer label past the two, breaks the title screen's drawing instead of simply leaving that piece out. Separately, the stage editor's display check box does not reliably turn the debug text off and back on. Editing values live is the point of debug mode, so the title should keep drawing with out-of-range values, and the check box should control the debug text.

The title screen indexes straight into its tables. For the focused item, the footer text is `StringTables.FooterLabels[focused.buttondescription]` with no check. A menu node's picture is drawn whenever `node.pic > 0`, which suggests the index counts from 1, and nothing checks the upper end against `pictures`. Once the UI layout editor writes 6 into `pic` or 2 into the footer label, the next frame indexes out of range. `ShowDebugInfo` is a plain static field that starts false. The debug text and the editor's check box probably work through `MainGame2.aao` instead, so the two drift apart.

I could clamp the values in the editor. But the editor is meant to write whatever is typed, and the test reads `pic` back as 6 to confirm that. So I guard at the draw site. The footer draws only when the label is zero or more and less than `FooterLabels.Length`. The picture draws only when `pic` is more than zero and no more than `pictures.Length`. Nothing else changes for in-range values. For the flag, I make `ShowDebugInfo` a property that reads and writes `aao`. That leaves one source of truth and keeps every caller of `ShowDebugInfo` unchanged. While in the editors, I also want sorting commands with none selected to stop indexing at -1.

The tests drive the real forms. The first finds the single open `UiEditorForm`, selects item 1 in `listBox2`, and puts 6 and 2 into the two text boxes. It then clicks `button22`, asserts that `pic` is 6, and runs 30 frames without a crash. The second reads `checkBox5` from the stage editor. It asserts that debug text starts on, flips the box and checks the flag is still off after 10 frames, then flips it back. The controls are private fields, so a small reflection helper fetches them by name.

Cleanup needs rework. Right now one test closes the stage editor at the end of its body, so a failing test leaks it, and the UI editor is never closed at all. I move this into the fixture's dispose. It closes every form in `Application.OpenForms` from a copied array, since closing changes the collection, and then clears the static `editor` field.